The test project has two separate in-memory settings classes. The shared one can only be built from an XML string and keeps its document private. The application server tests therefore keep their own copy, plus their own free-port helper. I want one shared settings class that both kinds of test can use.

Today the shared TestSettings implements IConfigurationSettings. Its only constructor takes an XML string and loads it into a private _document. GetSection selects a child of that document's root element, and GetValue reads from the public Values dictionary. The application server test file needs to build its document in code and then reach into it. Neither is possible here, so that file defines a near-identical TestSettings with a public Document and no constructor argument, and a duplicate FreePort. I will make the document a public read-only Document field and add an empty parameterless constructor. The XML constructor keeps working and now loads into Document. I prefer this to forcing that test to write its sections out as a string first: it keeps the test's current way of filling the document unchanged.

The other file then drops its class, its FreePort and its System.Net imports, and calls TestSettings.FreePort. One edge case matters: with the parameterless constructor, Document starts empty. GetSection would then dereference a Nothing DocumentElement unless the caller adds a root first. A test should check that both construction routes return the expected section and value.